On a client-server installation the export service does not keep its roles in the database's Roles folder. Roles end up in the settings folder itself, so they sit mixed with other settings instead of the Roles subfolder where they belong. The service should use that subfolder.

When the service creates its settings, it calls AppSettingsManager.CreateInstance, and the roles argument is Path.Combine(settingsFolderPath, "Roles", settingsFolderPath). Path.Combine drops every earlier part once a later argument is rooted. So with an absolute settings folder the roles path is simply settingsFolderPath, and "Roles" is lost. If the folder were relative, the result would instead be settings\Roles\settings, which is also wrong. The trailing argument looks like a stray copy, so I remove it and leave Path.Combine(settingsFolderPath, "Roles"). That matches how the sibling paths such as Jobs and Batches are built.

The test has to mimic a fresh service process. AppSettingsManager is a singleton, so I clear its static m_AppSettingsManager field through reflection. I then construct the service type QuariFen, whose name is unclear but which builds the settings in its constructor, and dispose it afterwards. The test asserts that GetInstance().RolesPath equals dir\db\Roles. This probably relies on the fixture pointing the settings folder at the db folder under the test directory, which I still need to confirm.